The branch group controller is hard to read because its naming is inconsistent. Most actions call the database context CTX, but the POST AddBranch action already names its inner context db, so a single method uses both names for the same kind of object. The posted branch list is held in variables called entitylist, lstEntity, strEntity and entity, which say nothing about what they hold. I would like the naming cleaned up so the file reads consistently and the AddBranch handling of posted branch IDs is obvious at a glance. Behaviour must stay exactly the same.

Every action in this controller opens an EvneNoEntities context inside a using block and works on qmBranchGroup, qmBranch, qmBranchGroupMatch and qmLog through it. Almost everywhere the local is called CTX. The exception is the POST AddBranch. It first clears the existing matches for the group through a CTX context, then splits the posted "BranchList" value and opens a fresh context called db for each branch ID to insert a new qmBranchGroupMatch. Anyone reading that method meets two names for the same thing a few lines apart, and the ID parsing goes through names that sound like entity objects even though each one is a string or an int.

The goal is readability, so I rename instead of restructuring. I pick db as the single name because the file already uses it and it is the usual short name for an EF context. Renaming the AddBranch inner block to CTX would also make the file consistent, but CTX is the uppercase outlier. Merging the per-ID contexts into one would be a real behavioural change in how many SaveChanges calls run. That is out of scope, so the loop keeps its structure.

Scope matters here because C# does not allow a nested local to reuse an enclosing local's name. In AddBranch, though, the first using block for the deletions closes before the loop begins. Its db is therefore already out of scope when the loop's own db is declared, and the two do not clash. The same holds in the GET AddBranch, which has two sibling using blocks, and in every other action, which has only one context.

For the posted list, entitylist becomes branchList, lstEntity becomes branchIds, the loop variable strEntity becomes branchIdText, and the parsed int entity becomes branchId. That makes objBranch.BranchID = branchId read naturally. The form key "BranchList" stays unchanged because the view posts that name. The redundant ToString() on an already-string value and the Convert.ToInt32 call stay as they are, since removing them is a separate cleanup. The `_ =` discards on the Entry state assignments, and the odd RDT local in DeleteGroup, are also left alone. Nothing else references these locals, so no other file needs to change.

I also have to leave the behaviour-bearing parts untouched. The log entries keep their Action strings ("INSERT", "UPDATE" and so on), their TableName "qmBranchGroup", and UserID read from Session["MagicUser"]. The LINQ filters on BranchGroupID == GroupID, the Split on ',' with RemoveEmptyEntries, and the RedirectToAction("/") targets all stay the same. Each rename is mechanical, so the main risk is a missed occurrence, and the compiler will catch that as an undefined CTX.

Tests should confirm there is no behavioural change. Posting AddBranch with a GroupID and a BranchList such as "1,,3" should replace any existing matches with exactly two rows for branches 1 and 3. A missing BranchList should leave the group with no matches. CreateGroup, EditGroup and DeleteGroup should still write their qmLog rows, and DeleteGroup should still remove the group's matches before the group itself.